The anchor settings in our WinForms designer code are not written the way the current Visual Studio designer writes them. When someone opens one of these forms in the designer and saves, the designer rewrites every combined `Anchor` assignment. The result is a pile of noisy, meaningless changes that hide the real edits in review. I want the `Anchor` assignments in this menu editor panel, and the matching ones across the other forms and controls, to already match what the designer emits. Then opening and saving a form leaves those lines alone, and layout behaviour stays exactly as it is.

Right now each anchored control in `InitializeComponent` gets its `Anchor` from a bare bitwise OR of `System.Windows.Forms.AnchorStyles` members. Examples are `txtAcadCommand`, `txtUstnCommand`, `panel1`, `panMicroStation`, `panMainHeader`, `panel5` and the sub-menu command text boxes, which use Top | Left | Right. `panMain`, `tabControl1` and `panTreeView` use Top | Bottom | Left | Right. In C# the OR of two values of the same enum already has that enum type, so this compiles and gives the right flags. Nothing is wrong at runtime.

The trouble is the form of the code, not its meaning. The current designer serializer writes these combinations with an explicit cast around the whole OR expression, in the shape `((System.Windows.Forms.AnchorStyles)((... | ...)))`. It probably parses the uncast form fine, but on save it writes out its own form. So every time someone touches one of these forms in the designer, every anchor line changes. I would rather make that churn happen once, on purpose, than have it mixed into unrelated feature work.

I am matching the designer's exact output instead of doing something tidier, like dropping the extra parentheses or adding a helper. Anything other than what the serializer produces would be overwritten again on the next save. That means copying its parenthesisation exactly. For three flags it is a cast followed by three opening parentheses before the first flag. For four flags, such as `panMain` and `panTreeView`, there is one more level. For two flags it is a cast around a doubled pair. The closing parentheses must balance at the end of the last continuation line. The middle `| System.Windows.Forms.AnchorStyles.Left)` line in the four-flag cases stays as it is. The other properties around each anchor, such as `BackColor` with its `System.Byte` casts, `Location`, `Size` and `Name`, stay untouched. I am not reformatting anything the designer would not rewrite.

The same pattern shows up in other forms. These include the tree view tabs, the sheet info form and views, the signals form, and the adhocs form with `btnCopy` and `btnAddNew`. I want them all done together so the whole solution is consistent. There are a few variants to watch. One is `groupBox2` in the signals form, which has no outer parentheses at all. Another is the two-flag Top | Right buttons, which need the two-flag shape. Some files indent with tabs and others with spaces, and some put the `|` continuation at different indents; I keep each file's existing whitespace. There are probably more occurrences elsewhere in the solution that still need a look.

No flag combination changes anywhere. The cast is an identity conversion on a value that is already `AnchorStyles`. That means each control keeps exactly the anchors it had, and resizing behaviour is the same.

To check this, the solution must build cleanly, since a missing or extra parenthesis is the most likely mistake. Opening each touched form in the designer and saving should then leave these anchor lines unchanged. A quick runtime check that a few controls, for example `panMain` and `txtAcadCommand`, report the same `Anchor` value as before and still stretch the same way when the parent resizes would confirm nothing moved.